The cheat overlay's drawing code in CheatMaster declares a local called LineInterval in PascalCase, while its sibling locals (lineHeight, column, height, width) are camelCase. The name reads like a property or constant. Rename it to camelCase so the layout code follows the project's local-variable convention, with no change to behaviour.

In CheatMaster the GUI drawing routine computes the vertical step between cheat rows as lineHeight plus 15 and stores it in LineInterval. The loop runs backwards over _cheats and uses that value to place the lhsPos and rhsPos rects. Every other local in the block is camelCase, so LineInterval is the odd one out. A reader could mistake it for a member rather than a local. This goes with a wider cleanup of unclear local names across the project, such as in_episodeNumber, slotted_forward and s2.

I'm renaming it to lineInterval and updating its two uses in the rect constructors. The value and the layout arithmetic stay exactly as they are. No field or property by that name should exist, but I'll check that the rename doesn't shadow anything. There's nothing meaningful to test beyond confirming it compiles and the overlay rows keep their spacing.